The randomizer setting is moving off its nested settings-class type onto a shared top-level enum, where the no-prediction choice is now called CSharp. Random-number picking must still honour that option, using the mod's own unseeded Random instead of the shared Calc.Random.

Right now GetRandomizer checks whether BelveRelModule.Settings.Randomizer equals BelveRelModuleSettings.RandomizerType.NoPrediction. If it does, it returns this class's unseeded rand. Otherwise it returns Calc.Random. Once the setting's type changes to the top-level enum, that comparison no longer names a valid member. So I point it at the CSharp member, which carries the same meaning. The behaviour should not change: CSharp gives rand, and every other choice falls through to Calc.Random. I also reword the doc comment so it names the CSharp setting and says it means no prediction. That way nobody hunts for the old NoPrediction name.

Callers of GetRandomizer should not need to change, because its signature stays the same. Other places that still use the nested type probably need the same update, and that needs a look. The settings file also needs checking. A saved value written as "NoPrediction" may no longer load under the new name, and that would silently drop players back to the default. A test should pin down two things: with the setting at CSharp, GetRandomizer returns the class's own Random and not Calc.Random; with any other setting, it returns Calc.Random.